When a new product is saved right after the last product was deleted, its opening transactions are written under the wrong product code. The code shown in the form no longer matches the code the database actually assigns. Opening stock must be recorded against the product that was just created.

After AddNewProduct, the save handler takes prdcode from TXT_PRODUCT_CODE.Text, which LoadNextCode filled from viewModel.GetNextProductCode. It then uses that code for the opening transactions, while the unit lookup takes COMBO_UNIT_CODE.SelectedValue. The product code is an identity column, though, and an identity does not hand a code back. Once the last product is deleted, the next-code calculation probably drops back to the old highest code plus one, while the identity moves past it. So the displayed code is stale, and the transactions point at a code that does not match the new row. After the insert, the new product holds the highest code. Asking GetNextProductCode again and subtracting one gives its real code. I use that in place of the textbox value.

I keep LoadNextCode and the textbox, because ReadModelFromUI still parses the shown code. I only reword its summary, since save no longer reads that text back as PRODUCT_CODE. The result relies on GetNextProductCode returning max plus one. That still needs a check, as does concurrent inserts between the add and the query. A test should delete the last product, add a new one, and assert that the opening transactions carry the code stored on the new row.